A page adapter sometimes adds a fragment to the wrong page. A page can be destroyed while its delayed add is still pending. If another page then takes the same position and is recorded as added, the stale callback still adds the old fragment. Delayed adds should only happen for the fragment that currently owns its position.

The delayed add callback returns early if the adapter is disposed, if the fragment is disposed, or if the container is destroyed. It also returns if the position is already in _displayedFragments or is missing from _addedFragments. Those checks are keyed only on the position, not on the fragment. Say DestroyItem removes a page and a new page is instantiated at the same position before the delay fires. Then _addedFragments contains the position again, and the old closure passes every check. It adds its captured, destroyed fragment through CurrentTransaction and marks the position displayed, so the new page's own add is skipped.

I will also compare GetFragment(position) with the captured fragment and drop the add if they differ. That ties the check to identity, which is better than tracking extra per-position state. I still need to confirm what GetFragment returns after DestroyItem, probably null, which also fails the check. A test should destroy a page, re-instantiate that position before the delay, and assert that only the new fragment is added.